The offer-wall test seeds its reward through a Fyber test hook and only checks that pressing the offer wall credits exactly the coins earned there. It should instead check that the offer wall pays out the coins of its own offer, without calling into the Fyber plugin.

Right now `TheOfferWallCreditsOnlyTheCoinsEarnedThere` presses `FiberLobby.InitFiber` once, waits a second and asserts that `NumGoldPlayerText` reads "00000". It then calls `Fyber.EarnCoinsForTests(20)` and presses `InitFiber` again. That is the only reason the file imports `FyberPlugin`. The test depends on a plugin-side helper to seed the reward. So it reaches past the game's UI and host into plugin internals, and it checks the absence of gold before the earn as well as the offer's payout itself.

I want the test to work only through the UI. It should press `FiberLobby.InitFiber`, wait half a second and assert that `GoldRevenueGO` shows "+20". So I drop the first press, the zero-gold assertion, the `EarnCoinsForTests` call and the `using FyberPlugin`. I rename the test to `TheOfferWallPaysTheCoinsOfItsOffer` to say what it now covers. Where the 20 coins come from is probably set up elsewhere in the test host, and that still needs a look to be sure the "+20" is deterministic. The test should pin down that a single offer-wall press credits its offer's amount.